Two problems show up in the employee payroll card. First, when a salary changes while the employee's weekly pay-period hours are zero, the hourly rate is still recalculated from those zero hours, which can give a bad rate. Second, removing an empty new pay-history register can delete the wrong business record when the UI and business lists are not in the same order. Both should behave predictably and keep payroll data intact.

In the setter path guarded by `_alter`, the code marks the card dirty and always calls `AlterHourlyRate()` before `RecalculateSalaryWagesAmount()`. Deriving an hourly rate from the weekly pay-period hours makes no sense when `HoursInWeeklyPayPeriod` is zero. It probably divides by zero or produces a nonsense rate. I'll run `AlterHourlyRate()` only when `HoursInWeeklyPayPeriod > 0` and leave the existing rate alone otherwise. The wage-amount recalculation and the base-line handling that follows still run either way. A negative hour count also skips the rate change. I should check whether `AlterHourlyRate` guards against this internally too.

In `RemoveFromPayrollHistoryRegister`, the new-and-zero branch removes the register at index i from `EmployeePayrollCategoryRegistersUIList` and also calls `RemoveAt(i)` on the BL list. That only works if the two lists line up by index, and the doc comment states that as a requirement. Nothing enforces it, so I'll remove the UI entry's own `BusinessObject` from the BL list instead. The BL removal has to happen before `RemoveAt(i)` on the UI list, while element i still exists. I'll update the summary comment to match. Tests should cover three things: zero weekly hours leaves the hourly rate unchanged while amounts still recalculate, positive hours still update the rate, and with the BL list in a different order the correct business register is removed.